In NextFrameScheduler, the static bridge field that drives the scheduler's per-frame Update is named as if it belongs to game-time tracking. The misleading name makes the class harder to read and maintain. It should be renamed to reflect that it serves the scheduler, with no change in behaviour.

NextFrameScheduler keeps a private static GameObjectBridgeBehaviour in a field called sGameTimeBridge. Its setup code creates a GameObject, marks it static, and calls DontDestroyOnLoad on it. It then adds the bridge component and calls Initialize with the class's own Update and two nulls. That bridge has nothing to do with game time. It only pumps the scheduler's Update. The name was probably carried over from a similar game-time helper, and it suggests a dependency that isn't there.

I'll rename the field to sSchedulerBridge and update both places that use it, the assignment and the Initialize call. The field is private, so nothing outside this class can refer to it. That's why a rename is enough and no wider search is needed. Behaviour stays the same: same component, same callbacks, same object lifetime. No new test is needed beyond confirming the class still compiles and scheduled payloads still run on the next frame.